The end of a round is wrong in several ways. After "Play Again" reloads the scene, a second HiScore object appears next to the one that survived the reload. The end-of-round label reads "Hi-Score:" but shows only this round's score, not the best one so far. Enemies taken from the pool, which are inactive when the player taps to start, keep moving after the round is over. The player's hit recovery also needs checking when the hit comes a while after the tap. The scene should hold exactly one HiScore, the label should show the true best score, and every enemy should stop moving when the round ends.

HiScore calls DontDestroyOnLoad in Awake, and its comment says this is so score and timer values carry over into the next round. The reloaded MainScene brings its own HiScore, so after Play Again the scene has two of them. When gameTime drops below zero, the label is set to "Hi-Score: " plus score, which is this round's number. SetHighScore then writes to PlayerPrefs when score is greater than highScore, but it never updates the highScore field, so the in-memory best falls behind the saved one.

I'll stop HiScore from surviving loads. Awake already reads highScore from PlayerPrefs with GetFloat, so the best score comes back from storage and nothing is lost. The other choice is to keep the object alive and destroy the duplicate that comes with each reload. That keeps stale round state around, and it fights the scene reload that Play Again relies on. Inside SetHighScore I'll assign highScore = score before saving, and I'll set the label after calling SetHighScore so it shows highScore. This round's score is then counted whenever it is the new best.

Enemies from EnemyObjectPool are inactive at the tap, so whatever tells movers the round has started or ended probably never reaches them. That code needs a look, along with how EnemyMoveFront learns the round is over. In the movement test I'll create a deactivated NegaBot carrying EnemyMoveFront and hand it to an EnemyObjectPool as its negaBot. After the round, I'll take the last EnemyMoveFront that FindObjectsOfType returns and assert its position does not change over one more second, the same check the right and down movers already get.

The hit test needs care now that pooled enemies exist. I'll move the player to (5, -5, 0) before the first hit so pooled spawns don't bump it, and run 0.7 seconds after the tap so the hit does not land right at the start. Recovery should be measured from the hit, not the tap, so I'll check that playerMove is still disabled 0.7 seconds after the hit and that renderer, movement and collider are all back after 0.8 more. In the high-score test I'll assert that the label reads "Hi-Score: 20" along with the saved file. In the play-again test I'll assert there is a single HiScore after the reload.